The field on DependencyEntry that holds the parsed formula tree has an opaque name, class2103_0, which hides its purpose wherever dependency entries are built or checked. It should have a descriptive name so the recalculation code is easier to read and maintain, with behaviour unchanged.

DependencyEntry carries the formula node used to re-evaluate a cell. In this file it is read when each entry is checked, by passing it to EvaluateNode with cell_0 and comparing the result against object_0 using CriteriaComparer and the workbook's Date1904 setting. It is written when a new entry is built from Formula.method_11(cell). Its current name, class2103_0, only tells you the type and nothing about what it holds. Since the value is always a FormulaNode, I'll rename the field to formulaNode. That is a pure rename, so evaluation and comparison work exactly as before.

The declaration in DependencyEntry has to change, along with every use of the field. That includes the similar construction code in App.Formulas2 and probably other places that still need a search. The other unclear fields (int_0, object_0, bool_0, cell_0) stay as they are for now, to keep this change narrow. A full build will catch any reference I miss. Existing recalculation tests should pass unchanged, which shows that behaviour has not moved.